The User class no longer compiles. It imports namespaces that do not resolve in the project, and it reaches the config reader through a `remoteconfig.` prefix that no longer matches where that reader lives. The project needs to build again, with User behaving exactly as before.

The file's usings still pull in LessLazyMarketing, Ditective.Blackboard, Ionic.Zip and Belsadex.Bravetor.Utils. I expect nothing in User actually uses them, but I still need to confirm that across the whole class before dropping them. Belsadex.Bravetor.Analytics now gains a static Utils class, and the file already imports that namespace, so keeping a Belsadex.Bravetor.Utils import alongside it could make a bare `Utils` ambiguous. That is one more reason to remove it. GetTrialTimeAvailable calls remoteconfig.ConfigJSONReader.GetString("trial.hours"). Other callers such as AudiobookController are moving to a plain ConfigJSONReader, so I'll match that instead of adding an alias or restoring the old namespace.

The key string and the surrounding arithmetic stay untouched. Other files also switch from `using Belsadex.Bravetor.Analytics.Events` to `using static`, so I should check whether User relies on anything from Events. The test is a clean build, plus confirming that the "trial.hours" lookup still returns the same configured value.